Choosing a language from the language menu should survive a restart. After picking, say, Chinese (Simplified), the next start should come up in that language, and the menu should show that same entry checked, not a similar one such as Chinese (Traditional). Today nothing guards this round trip, so the choice can silently be lost or the wrong item marked.

The tests here already write a configuration file, parse it with "/File:" and check that values such as DownloadFolder and ProxyPort land in Settings.Default. The language path is different. MainWindow's OnLanguage stores the menu header's culture, via UILanguages.ToCulture, in Settings.Lang, saves it through CfgSettings.Default.Save and relaunches. On load, MainWindow checks the item for which UILanguages.IsCurrentLanguage matches CultureInfo.CurrentUICulture.Name. Nothing yet ties those halves together across a save and a fresh start.

I want one test that follows the real sequence. It parses a config, sets Lang as the menu would, and asserts that Save succeeds. Then Settings.Default.Reload must bring Lang back to empty, which proves the value really comes from the file rather than lingering in memory. After parsing again, the test turns Lang into a culture name through new CultureInfo, as App.OnStartup probably does, because the name it yields may not match the stored string exactly. It then checks that the Simplified Chinese menu item is current and the Traditional one is not, since those two are the easiest pair to confuse. The test needs System.Globalization and HPIAResources for the menu header strings.